The host's set command fills a memory entry from JSON. A "@PATH" value resolves to a scene object, or to that object's component of the member's type. Some memory entries carry a delegate member, such as the callback on the partner-select and closeness-ranking handoffs. For these, "@PATH" tries to look up a GameObject and a component, which makes no sense and fails. I want to set such entries from the host, and I want to see in the log when the callback fires. That way the screens that receive these handoffs can be driven and checked without the real caller.

Right now Set splits the argument, deserializes the JSON into the named type, and then walks every property whose value is a string starting with "@". For each one it finds the member and its declared type, resolves the path with Target, and assigns either the GameObject itself or go.GetComponent(memberType). That covers object and component references. A member typed as a delegate, such as Callback on SendToPartnerSelect or SendClosenessRankingToClosenessRankingApiController, gets the same path handling. Target would look up a scene object for what is really just a label, and GetComponent with a delegate type cannot yield anything usable. Resolving the path first is the cause of the failure.

So I branch on typeof(Delegate).IsAssignableFrom(memberType) before calling Target at all, and leave go null in that case. The null go then selects a synthesized delegate in place of a component. For the delegate I build an expression lambda of the exact delegate type. Its parameters come from the type's Invoke method, and its body calls Debug.Log with "callback NAME", where NAME is the value without its leading "@". Using expression trees means any delegate signature works without a hand-written adapter per type. The arguments are ignored. A non-void return type would probably fail to compile, because the body is the void Log call, so this is only meant for void delegates such as these callbacks.

A test should set one of these handoff entries with "@Something" and invoke the stored callback. The log line should read "callback Something". Existing GameObject and component paths should resolve exactly as before.